Several player-visible behaviours have no automated coverage, and we want tests that pin them down. A regression in any of them would go unnoticed today.

- Leaving a level and starting it again should reuse the battery the game preloaded, not create new ones.
- The revival countdown should tick once per second, and its last tick should end the game.
- Leaving a level while the resume countdown is still running must not log errors or exceptions.
- Watching a power video should go through the phone's reward ad and give five power.
- The task list should show one correct item for each of today's tasks.

The existing tests start a game through two helpers. MainMenu runs one game for 3 seconds and restarts it. It then waits 3 seconds, closes the sign-in form and waits half a second. Level1 goes from there into the classic mode, clicks the first virus button and waits 6 seconds. The restarted game's wait and the sign-in click are sent as two separate Run calls. Since Run takes the commands in order, I can fold them into one call. That should behave the same and reads as one step, like the Level1 helper does.

For the battery, I keep a reference to GameBulletinBord.FireManager.CurrBattery's GameObject. I check that the entity group's instance pool count equals GameEntry.Entity.PreLoadDic["battery"]. Then I pause, go to the main menu and check that the object is inactive. After re-entering the same level, it must be the very same object (Assert.Same), active again, and the pool count must still equal the preload figure. The pool not growing is what shows the battery was reused rather than created again.

For revival, playing until the chain actually reaches the end of its track would be slow and timing-dependent. Instead I send "Fail" through GameEntry.SimpleEvent, which is what the chain sends at that point. I then read RevivalForm's CountdownText at fixed waits: "倒计时:10" after 5.2 seconds, "倒计时:6" 4.5 seconds later, and "倒计时:1" after another 5. The first wait is probably long enough to cover the form opening. The edge that matters is the last tick. At "1" the GameOverForm must not be open yet. Half a second later RevivalForm must be closed and GameOverForm open. The readings are taken half a second or so off the tick boundaries so that frame jitter does not flip them.

For the pause countdown, I pause, press continue, and confirm the CountDownForm is open. Then I pause again and leave to the main menu while that wait is probably still pending. Its continuation would try to close a form that leaving the level has already closed. So I capture the log from Run and assert it contains neither "Can not find UI form" nor "Exception". I also check that MainForm is open. A plain "is the menu open" check would miss the error, because the menu opens either way.

For the power video, leaving level 1 should leave power at 45. PowerUIForm's RemainVideoTimeText should read "4". After clicking VideoPowerBtn, the log should show "currentActivity.ShowRewardVideo()", which is probably the call to the phone's activity. Power should be 50 both in GameEntry.Power and in MainUIForm's PowText. TodayVideoPowerRemainTime should be 3, and the power form should be closed.

For tasks, I open TaskForm from the menu and take the active children of TaskSV. There should be 8 of them. Each one's TaskText and TaskProcessSlider/TaskProcessText must match the DRTasks row for TodayTaskIdList[i], described as "0/" plus its TaskSum. This needs Linq, UnityEngine.UI's Text and the DRTasks type. I still need to check that the file's usings cover them.